The example client host builds a client that can't be driven the way a player drives the real one. Its login screen has no sign-in button, so reaching the user's home means calling the runner directly instead of signing in. A session started from it sends no player input, because its hardware rig reads neither the headset nor the controllers. I want the host to match the shipped client: clicking sign-in on the login screen takes the client home, and a running session polls the head pose and both hands' poses, values and buttons from the player's VR actions.

Right now the host builds the runner prefab with a plain `NetworkRunner`, so runners that `ClientRunner` starts from it never provide input. `_playerVRInputAction` gets a fresh `InputActionAsset` that nothing else holds. The `LoginScreen` is an empty object parented under the UI. The `HardwareRig` has only the main camera with its fader and a disabled loading camera. So a session started through the host has nothing to read input from. The XR test has to work around this by building its own rig and runner, calling `Setup` by hand and setting `ProvideInput` itself.

`LoginScreen` now injects `ClientRunner` and, in `Awake`, adds `JoinUserHomeAfterLogin` as a listener on `_btnSignIn`. If that field is left null, the screen fails as it wakes. The host must give it a real button. I'll put a "SignIn" child under the screen with a `Button` and set `_btnSignIn` to it. I still need to check when `Awake` runs in this host compared with the field being set and injection happening. If it fires on `AddComponent`, the wiring order matters.

For input, I'll mark the prefab's runner with `ProvideInput = true`, so every session runner polls. I'll keep the VR action asset in a local and hand the same instance to both `ClientRunner` and the rig. `ClientRunner` probably enables that asset, so the rig has to read from that one and not from a second asset. On the main camera I'll add an `AdvancedTrackedPoseDriver` whose position and rotation inputs are new actions in that asset, named "Head/Position" and "Head/Rotation". On the rig itself I'll add an `XRInput`. Its `ActionAssets` gets set through `UnityHost.SetField`, since it looks serialized, not public. Its `LocalHeadTransform` is the camera, and it gets a left and a right `LocalController`.

`LocalController` has a handful of `InputActionProperty` fields (position, rotation, grab value, grab, use and probably more). I could assign each one by hand, but that breaks quietly whenever a field is added. A small helper can walk `typeof(LocalController).GetFields()`, and for each field of that type create an action named side plus "/" plus the field name, then set it. That keeps the naming consistent with the head's. It also means every binding the controller reads exists and belongs to the enabled asset. Only public fields are covered, which matches how the test reaches them: `left.Position.action` and so on.

Other things change with this. The XR test stops building its own runner. It starts a `ClientWorld`, calls `StartClientAsync`, takes `LocalInputBase.Instance` as the `XRInput`, and sets values straight on the controllers' and head driver's actions. The login test clicks the button found with `GetComponentInChildren<Button>` instead of calling the runner. The rig still gets a `DontDestroyKeeper`, since it is already in the roots list.

The tests should pin down two things. First, clicking sign-in requests GetCountry, GetUserHomeWorld and JoinWorld with region "asia" and world "home-1". After that the session is "home-1_asia_1", the in-game scene is active, the login screen is hidden and `IsInUserHome` is true. Second, in a session started through the host, each poll sends the head pose and each hand's pose, grab value and grab/use flags exactly once. The controllers read a press in one frame and the runner polls in the next.